The fines list does not compile against the current helper and dialog APIs, so deleting a fine cannot work. It should build, and the delete confirmation should stop when the user presses the left "Cancel" soft key and go ahead on any other answer.

The file imports `AutoExpense.Helper.Shortcut` with a plain using directive. The code then reaches `Data.Database...` unqualified, so `Shortcut` is probably a static class rather than a namespace, and the directive needs to be `using static`. `FineDeleteConfirmation` compares the response to `MessageInput.eResponse.Cancel`. The other list screens are being moved to `eResponse.Left`, which matches their `CustomMenu.Left` being labelled "Cancel", so that member is probably not what the dialog reports anymore, or does not exist. Testing against `Left` ties the check to the soft key itself rather than to a label.

I should check that the fine dialog also puts Cancel on the left, so that the existing comment stays true. The sibling files also change their `eTypeMessage` arguments, so the fine dialog's type probably needs the same look. A test should pin down two cases: a `Left` response leaves the fine in place, and a right/OK response deletes the fine that is selected when the answer arrives.